Traces recorded by the agent in an Azure App Service carry none of the site's environment details, such as region or private address, so they cannot be told apart by where they ran. The App Service metadata the agent already reads should appear as tags on every trace.

AzureAppServiceMetadataService already builds its info object from App Service environment variables each time it is asked, including Location from REGION_NAME and PrivateIpAddress from LOCAL_ADDR. But it only implements IInstanceMetadataService, so the TraceTagger cannot use it as a tag source. The Azure worker host I am writing wants to hand it to AddTagPairSource next to SystemTagPairSource. That needs the class to implement ITagPairSource.

I will not copy the tag-building logic into this class. Instead, GetTagPairs(processId) delegates to GetInfo().GetTagPairs(processId). This probably relies on the returned info type already producing tag pairs, which I should confirm. Because GetInfo reads the environment on every call, tags follow the current variables. Unset variables come through as null values, so I need to check how GetTagPairs handles nulls. A test should set REGION_NAME and LOCAL_ADDR and assert they come back as tag pairs. It should also check the result when they are absent.